In the boss shaft danger flash script, the start and stop transition methods keep their per-color "finished" results in variables named test1, test2 and test3. Those names look like leftover debugging and hide what the values mean. Give them names that say each color's lerp has completed, without changing behavior.

Starting calls LerpToStart on color, color1 and color2 with factors 100f/100, 80f/100 and 60f/100. Stopping calls LerpToStop on the same three colors. Each call returns a bool, and the method only acts when all three are true: Starting clears stopping and starting and sets play, while Stopping clears stopping. Judging from how they are used, the bools mean "this color has reached its target." Calling them test1..test3 suggests throwaway debug code and makes the completion condition hard to read.

I'm renaming them to done, done1 and done2 so the names follow the existing color, color1, color2 pattern. I'm keeping the separate locals instead of folding the calls into one && expression. A short-circuited && would skip LerpToStop or LerpToStart for the later colors whenever an earlier one isn't finished, which would change how the colors animate. The scope is just local renames: call order, arguments and conditions stay the same, and nothing outside the file needs to change. No new test is needed beyond confirming that start and stop still complete as they do now.